The drone research patches look up owned research values using raw string ids such as "miner_radius_1", "hauler_runs_1", "hauler_runs_2" and "seeker_ping_1". If one of those strings is mistyped or drifts from the ids in the catalog, the bonus quietly returns nothing and no error appears. The patches should refer to the research entries in a way the compiler checks against the catalog's own definitions. Gameplay behaviour stays the same.

Today the miner radius postfix, the hauler bank runs postfix and the seeker ping postfix each pass literal ids into DroneModCatalog.OwnedValue. Nothing ties those literals to the entries the catalog actually defines. A typo would probably just make OwnedValue return zero, so the research would do nothing and nothing would say why. I want the ids to have one home on DroneModCatalog, as named members like MinerRadius1, HaulerRuns1, HaulerRuns2 and SeekerPing1, and have the patches use those. I will keep everything else as it is: the radius addition, the Mathf.RoundToInt rounding of the summed hauler values, and the MinPingSecs clamp with its early return when the cut is not positive.

Those members have to exist on DroneModCatalog with values identical to the current strings. The catalog's own definitions and any save data keyed by id still need a look, so that everything goes through the same members and nothing breaks. A test should check that each member resolves to an entry the catalog knows, and that owning one still changes the patched result by the same amount as before.